When a picture is opened by a path written with forward slashes, the folder slider does not move on to the next sibling folder. It should treat such a path as the same folder as its backslash form, so browsing continues however the path was typed.

In queue_cache, the next-folder lookup finds the current folder among get_directories(path) using core.extensions._string.index_of. The previous-folder lookup does the same. The directory listing uses backslashes. So a folder given as "root/f1" probably does not match its "\" entry. For the next lookup, a miss from index_of would most likely give -1, making idx 0, and the walk restarts at the first sibling instead of the one after. For the previous lookup, a miss would likely give -2, so the loop body is skipped and the index is wrong. I'll change both lookups to Array.FindIndex with a predicate that swaps '/' for '\' on both sides before comparing. I could normalise the input once at the entry point, but other callers may pass the raw path, so matching on both sides is more robust.

The test builds f1 and f2 under a fresh root, opens f1's picture through queue_directory_slider, and checks that the next item is f2's b.png. Whether a real forward-slash path reaches the lookup still needs a look at how open and new_folder build the path.